In the spider minigame, healing one eye with the flask clears the red tint from every eye, so the unhealed eyes look healed too. Each eye should keep its own not-healed tint until that particular eye is healed, matching the game's behaviour.

Today Eye takes mf.sharedMesh and writes NotHealedColor into its vertex colors. In the game all four irises use one asset, so they share one mesh, and any later colour change made through MyMesh lands on that shared mesh and is seen by every eye. The host scene hides this because it builds a separate quad for each iris. Eye will switch to mf.mesh, which gives each eye its own instance, and the comment that describes writing into the shared mesh goes. I prefer that to cloning the mesh by hand. The host scene has to build one QuadMesh and assign it to all four irises, as in the game, or the bug cannot show up there.

The new test heals only Eye1 and then reads each iris's MeshFilter sharedMesh colors[0], which after instancing is that eye's own copy. It expects Eye1 to be black and Eye4 to still be (0.8, 0.2, 0.2). The existing full-heal test also gains a check that FlaskCancel never plays.